The field that records which EEP2 ID marks the end of the first read pass is named `lastCommandID`. That name suggests the last command sent. The existing comment calls it the last requested ID. The field should be renamed to say what it holds, so later readers don't misread when `isFirstAddControls` gets cleared. Behaviour must stay the same.

Right now a private ushort field, initialised to 0x3107, is overwritten with `cs.EEP2ID` while the read list is being built, just before `addCommandListToBuffer` is called with `EnumReadWrite.Read`. Later, when an incoming `id` equals it, `isFirstAddControls` is set to false so no more event panels are added. The comment beside the assignment already calls this value "the last requested ID" that ends the first pass. The field name `lastCommandID` doesn't match that comment. It could easily be taken for the most recent command received or written, which would make the end-of-pass check look wrong.

I'll rename the field to `lastRequestedID` and leave the type, the initial value and the equality test unchanged. It is private, so only its declaration, the assignment and the comparison need updating. I should still search the class for any other use of the old name. No test behaviour changes. A check that the first pass still ends when the final requested ID arrives is enough.